The cleanup step in this graph-layout routine leaves one per-face data map attached to the source embedding after the run, so it leaks across runs. The edge-cost callback can also throw a null reference when no low-cost edge set exists. Both should be fixed.

In the teardown before base.Yj5E(), each map the routine attached except faceNodes is handed back to its owner. Edge maps go back through graph.Fjbv, node maps through graph.Djb6, and the face maps faceNodeLists and faceMinLevels through the source embedding's a(...). faceNodes is also a per-face map on that embedding, but it is never released. It stays registered after the run, and a later call probably finds stale data or piles up maps. I will release it through the same a(...) call, next to its siblings.

The nested cost provider's FjE7 dereferences owner.lowCostEdges without checking it. That field is probably null when the run has no low-cost edges, or once cleanup has cleared it. I will treat null the same as "not a low-cost edge" and return 1, which is the existing default, rather than adding a special path. Tests should show that repeated runs leave no face maps on the embedding, and that a null lowCostEdges gives cost 1 for every edge.